The plate and panel metrics QC view does not say which panel and plate its numbers belong to. On a project with several panels or plates, a user can't tell what is being summarised. The view should show a title naming the selected panel and plate.

PlateAndPanelMetricsViewModel already fills in a set of observable properties when a plate is chosen. It looks up panelMetrics from project.PanelMetrics by plate.PanelId and sets NormalizationMethod, PlatesInPanel, SamplesInPanel and SamplesInSelectedPlate. None of these says which panel or plate is meant. I'll add an [ObservableProperty] string for a title and set it in the same spot, so it refreshes whenever the other metrics do. The text is the panel name from project.GetSelectedPanel(plate.PanelId), then " - ", then plate.PlateId. Building the string in the view model keeps the format testable and keeps it out of the view.

The view's XAML also needs a control bound to the new property. I should check whether GetSelectedPanel can return null for the plate's panel id. Probably it can't here, since PanelMetrics is already indexed by that same id. A test should open a project, pick the plate, and check the exact title text. If a plate from a different panel is picked, the title should change to match.